Two problems in the main form. First, the worksheet is not marked as modified when a product is added to the composition list or a nutrient rule is added to the rules list, so the user can close or replace the worksheet without being asked to save those edits. Second, the context-menu items for copying the table as CSV (all rows, or without headers) do nothing when clicked, and the matching plain-text copy items are not handled either. All four should put the table on the clipboard in their format.

In frm_Start, the code paths that add a product select the new row with gsub_Samenstelling_SelectRowOnProductCode and then end. The nutrient paths do the same after setting tmr_Launch_Nutrienten_Repopulate.Enabled. There are two of each: one inside an If block, one straight through. None of the four sets Werkblad.Gewijzigd. Any save-before-close prompt that reads that flag therefore never sees these edits. My fix is to set Werkblad.Gewijzigd = True at the end of each of the four paths, after the work has succeeded. In the conditional paths it goes inside the If, so a cancelled or empty choice does not mark the worksheet dirty. Some other place, such as the repopulate timer, could set the flag instead. That would be less direct, though, and it would mark the worksheet for refreshes that change no data.

The copy handlers cm_KopierenTabel_CSV_Alles_Click and cm_KopierenTabel_CSV_zonder_Koppen_Click have empty bodies. I want each one to also handle its text counterpart, cm_KopierenTabel_Tekst_Alles or cm_KopierenTabel_Tekst_zonder_Koppen, and call CopyClipboardActions. The first argument says whether to include headers. The second is the format, chosen from the sender: 1 for text, 2 for CSV. That keeps two handlers instead of four near-duplicates. I still need to check that CopyClipboardActions exists with this signature, and that no other handler is already wired to the Tekst items, or they would fire twice.

For tests: after adding a product or a nutrient rule, Werkblad.Gewijzigd should be true. A cancelled add should leave it unchanged. Each of the four menu items should put content on the clipboard in its own format, and the variant without headers should have no header row.